Pooled hit effects such as HitEffect and MageBallDown only clear themselves the first time. Once the pool hands the same object out again, it never goes back, so the pool's three copies soon run out. The UsePooling flag on killParticles also reads backwards: true currently means destroy. It should mean "return to the pool". Separately, the boss track should be set up to allow pieces after it, like the other tracks.

Right now killParticles starts its kill coroutine in Start, which runs once per object. A pooled effect that is disabled and handed out again never restarts the timer. The flag is also inverted: UsePooling true calls Destroy and false calls HyperPoolingSystem.Instance.RemoveItem. The asset setup works around this. It sets UsePooling to name.StartsWith("FX/") and adds the effects where the flag is false to the pool. The FX prefabs get destroyed and the items get pooled, but the code says the opposite of what it does.

I'm moving the coroutine start to OnEnable so every hand-out from the pool gets its own TimeToKill countdown. I'm also swapping the two branches in kill so UsePooling true gives the object back to the pool. In the setup I'll set UsePooling to the negation of the FX check and pool exactly the effects that have it set, so each effect's fate stays as it is now. I considered just flipping the setup and leaving killParticles alone, but then the name stays misleading. The engine test that relied on killParticles to time WaitForSeconds in Start has to move to a component whose wait still starts in Start, probably CharacterIdleController.

The BossTrack piece's last argument goes from 0 to 2, matching the other pieces. That argument is probably its EndLevel, and per TrackPiece, any EndLevel other than one or two adds nothing to follow. A test should spawn HitEffect several times, more than the pool's three, and check that the in-use count returns to zero after each second-long wait.